The PacketType enum now uses names that match the protobuf packet classes (RoomListRes, MissionListRes, CheckHashCodeRes and so on), but the receive dispatcher in TeldatiaAPIDecode still refers to the old Rcv…Property / Get…Property names. It no longer builds, so no incoming packet is handled. The dispatcher should route every response id it handled before to the same handler, using the current enum names. The file also should not need the Facebook SDK namespaces, so it can build in configurations without that SDK.

Right now the switch on the short id in TeldatiaAPIDecode casts PacketType members such as GameListResponseServerProperty, RcvUserLoginProperty, RcvHashCode and RcvCommonErrorMsg to short and sends each to a handler like ServerListDataProto, PlayerIDLoginResponseProto or an inline deserializeProtoObject followed by Exec. Those member names are gone from the enum. Packets now go through SocketNetManager.SendPacket with names like PacketType.MissionListRes, and the enum has grown pairs like AdvanceTutorialProgressReq/Res. The dispatcher needs to follow the enum. It is the piece that breaks the build.

My plan is a straight rename of every case label. Each case keeps its handler, and I only change which enum member it names. The new name comes from the request/response pairing. GameListResponseServerProperty becomes RoomListRes, GetAttackResponseProperty becomes AttackRes, GetRequestGachaProperty becomes GashaponResponses, RcvHashCode becomes CheckHashCodeRes, and RcvCommonErrorMsg becomes ClientErrorMessage. Where a case already deserializes a Packet class, the new label should be that class's name, such as MissionListRes, MissionExecutionRes, AskServerMaintenanceRespons or CheckHashCodeRes. That gives me a check on each mapping. I could keep the old names as aliases in the enum instead, but that leaves two vocabularies side by side. It would also break the default branch, which builds a type name by putting "Packet." in front of the PacketType member name and resolving it with Type.GetType. Names that match the packet classes are what that fallback depends on. Keeping the label names aligned is better than adding a lookup table next to them.

One case needs care. The old hero-name-change response has no obvious match in the new enum. The closest thing is mapping it to PacketType.None, which is consumed without parsing like AskServerPathRequest. I am not sure that is correct. If None is a real "no packet" value, an incoming id equal to it would be silently swallowed. I need to check what the hero-name response is called now and what value None holds before I settle on it. There is a related hazard. A C# switch rejects two labels with the same constant value. If two old names collapse onto one new member, or None shares a value with another label, the compiler will tell me. That is a reason to rename by hand and not with a blind search.

The two Facebook usings, Facebook.Unity and Facebook.MiniJSON, come out of this file. I believe nothing here still uses Json or FB types, but that needs a compile check. If some helper further down the file still calls Json.Deserialize, removing the using breaks it, so I will rebuild and confirm before I commit to it.

Other parts of the project are moving to the same naming at the same time. SkillID.none becomes SkillID.None in UITeamEditInfoPanel. The ItemKind enum leaves PlayerCharacter, so its definition will have to live somewhere else. A callback call there drops its trailing null argument. Those are separate edits, but they all have to build together. I also need to check any other switch or comparison over PacketType in the other networking files.

For tests, a table-driven check is the most useful. For each id the dispatcher handled before, feed a minimal serialized payload with the new enum value and assert the expected handler or resultEvent fires. Examples are MissionListRes.resultEvent and CheckHashCodeRes.resultEvent. A second check should send an id that is only handled by the reflective default branch and confirm the type-name lookup still finds the Packet class. A last check should confirm that AskServerPathRequest and the hero-name id only clear the timeout and do not throw.